When several secondary view cameras are active, clicking on the map surface in the main view gives wrong picks for every camera after the first one tried. The first camera casts through the clicked spot correctly. The cameras after it cast from somewhere else, because by then the click position has been replaced by the previous camera's own hit. Each active secondary camera should cast through the same clicked spot on the map, whatever order the cameras are visited in. Otherwise objects seen through a second or third camera can't be reliably picked or toured.

In each handler of CamRaycast_3Dobject, a ray from the main view is cast against the map surface. Then the code loops over camTextures, in a foreach or in a for loop that starts at index 1, and builds a ray for each active, non-skipped secondary camera with ViewportPointToRay(hit.textureCoord). Inside the loop it calls Physics.Raycast into the same `hit` variable against maskLayerTours. That overwrites hit. On the next iteration, hit.textureCoord no longer holds the UV of the map click. It holds the texture coordinate of whatever the previous secondary ray struck, and that is probably zero unless the object has a MeshCollider. So only the first camera that actually casts uses the click position.

The fix is to read hit.textureCoord once, right after the main-view raycast succeeds and before the loop, into a local mapUV, and then pass mapUV to ViewportPointToRay for every camera. I could instead give the inner raycasts their own RaycastHit. But the code after each inner cast, and probably other code that reads lastHit, uses `hit` as the result of the secondary cast. Renaming that variable everywhere would touch far more code. Capturing the UV keeps everything downstream the same.

The same pattern repeats in several handlers in this file and in the other partial-class files, so each one gets the same treatment. The comment in one of them that warns about later cameras casting from the previous result is now wrong and needs rewording. Skipped or inactive cameras don't change anything, since the UV is fixed before the loop. The requirement for a MeshCollider on the map is unchanged: with any other collider, textureCoord is zero and every camera casts from the viewport corner, as before. In the handler whose loop starts at 1, a camTextures array of length one or less still runs no passes.

A test should use two active secondary cameras whose views each contain a tour object at the same viewport spot. It should click that spot on the map and assert that both cameras' rays pass through the same viewport point, and that the second camera's object is hit. lastHit should then refer to the last camera's hit.